The search list view, the control that puts an on-screen keyboard beside the rounded list, has no tests. Nothing checks its main paths. Typing on its keyboard should narrow and select in the list. Enter should hand back the chosen item and say the pick came from the keyboard. Done should hide the keyboard. A double-click in the list should pass the item on to the host. I want tests that drive it the way a user would, alongside the existing RoundedListview and frmSelectItem tests, so later changes can't quietly break these paths.

The test class already drives RoundedListview through its public members and its own input methods. It has helpers for this: Tap, Paint, Call_, RowY, NewItem and a Names array. It then covers frmSelectItem. SearchListView is the other consumer of the list and it is uncovered. I'll extend the same class and update the summary so it names SearchListView as well.

The control keeps its parts private. The keyboard is InputKeyboard1 and the search bar is StatusBar1, and the host only gets ListControl, SelectedItem, OSKPress, BeepDisabled and the events. I don't want to widen the control's public surface for a test, so I'll reach the children by reflection with a small generic Child(Of T) lookup by property name. It looks at both non-public and public instance members, because I'm not certain how the designer fields are exposed. The names are probably WithEvents properties. If the lookup turns out to return Nothing, that needs a look.

Pressing a key is the awkward part. OnScreenKeyboard holds its cKey objects in some collection field. I'd rather not depend on which field, so TapKey walks every non-public instance field that is an IEnumerable, skipping strings. It finds the cKey whose szKeyText matches and taps the centre of its ButtonRect using the existing Tap helper. If no key matches, it throws ArgumentException with the key text, so a renamed key fails loudly instead of silently doing nothing. This goes through the keyboard's real mouse path rather than calling its key handler directly.

A NewSearch helper builds the control at 600 by 400 on a form and sets BeepDisabled so tests stay quiet. It adds Code and Name columns and the same ten items the other tests use, then shows the form and pumps DoEvents. The first test checks that the keyboard starts hidden and that clicking the status bar shows it. It types "b" and "l", then asserts that SearchChars is "bl" and that the selected item's name column is Blueberry. That relies on Names putting Blueberry at index 3, so Enter must raise OnButtonEnter with ItemData 3 and the OSK flag true. After the event, OSKPress should be false again, because the flag should only be set for the duration of the keyboard-originated enter. Finally Done should hide the keyboard.

The second test paints the list once so row geometry exists. It calls OnMouseDoubleClick at x 150 on row 2's y. Then it asserts that OnItemDoubleClicked forwards ListArgs whose item has ItemData 2. That confirms the wrapper relays the list's event rather than swallowing it.

Both tests close the form inside the Using block, as the frmSelectItem tests do. Nothing else in the project should need to change unless the reflection names differ. In that case it's the tests that adapt, not the control.